Files written from models that contain shape representations cannot be read back, either by other IFC tools or by our own reader. Each representation's record comes out malformed. The context reference, identifier and representation type run together with no separators. The item list has no opening parenthesis, and the record ends with a stray terminator. I want each representation written as a valid record: context, identifier, type and a parenthesised item list, separated by commas, with "$" for unset text. Then exported models round-trip and open elsewhere.

Today `STPData` starts with `base.STPData()` and a comma, then concatenates `hft(contextId)`, the quoted identifier (or "$") and the quoted type (or "$") with nothing between them. After that it appends the item ids with their separating commas and closes with ");". So for context 12, identifier "Body", an unset type and items 5 and 7, the three attributes come out run together as "#12'Body'$". There is a closing parenthesis with no matching opening one, and a semicolon the record should not carry. `hft` already produces the "#"-prefixed reference; a sibling writer that added its own "#" before `hft(unitId)` is being corrected in the same way. Other `STPData` overrides, such as that unit writer, return without a terminator, so the file writer probably supplies the closing ";" itself, and the one here doubles it.

I will put a comma after the context, the identifier and the type, open the list with "(" right after the type, and return only ")" at the end. I will also rewrite the comment so its example matches the new output. With no items the list becomes "()". That is at least well formed, and I leave it at that. The item loop and the "$" handling for ".UNDEFINED." stay as they are.

Several members this file uses on other classes now go by readable names. The styled item's target is `Item`, the context's back-link list is `Representations` and its flag is `Active`. So the style move, the context link and the guard ahead of the incremental check need those names. A test should build a representation with context 12, identifier "Body", an undefined type and items 5 and 7. It should check that the attribute part after the base fields reads "#12,'Body',$,(#5,#7)" with no trailing ";". It should also cover the single-item and empty-item cases.